Two problems in the memtest launcher. When a test run finishes normally, the next start still reports the previous run as a failure. The auto-calculate button also ignores the current reserved-memory setting, so the suggested test parameters can be wrong. Both should behave correctly.

The handler that ends a run restores the buttons with BTNStatus(true), brings the window to the front and clears the startup entry through CRegistry.CreateStartup(false). It never clears m_ParaMeter.IsRunning. The flag is probably persisted and checked at launch, so a run that ended cleanly still looks like it was interrupted and gets reported as FAIL. I'll set IsRunning to false at the end of that handler, next to the startup-entry cleanup, because this is where the run is known to be over. The other option, clearing it in the startup check, would hide runs that really did crash.

In AutoCalc_Click, UpdateSysteminfo refreshes the system info, but the reserved memory isn't refreshed before CalcMemTestParameter runs. I'll call the existing UpdateReservedMemory right after UpdateSysteminfo so the calculation uses the current value.

Tests should cover two things. After a normal finish, the next start shows no FAIL. Changing the reserved memory and then pressing auto-calc should change the result.